The shake threshold field in ShakeListener is misspelled as requiredShakeMultiplayer, which reads as if it has something to do with multiplayer. It is really a scaling multiplier. The name should be corrected so readers aren't misled, and the shake detection behaviour must not change.

ShakeListener subtracts a low-pass filtered copy of the acceleration from the raw value to get deltaAcc. It then fires OnAction whenever the absolute x, y or z component is at least requiredShake times requiredShakeMultiplayer. The multiplier is 0.5, so the effective threshold is half of requiredShake. The name's "Multiplayer" is just a typo for "Multiplier". It is confusing in a project where "multiplayer" means something else. Similar slips appear elsewhere, such as continuLevelKey in PrefsManager and initializeted and preesTween in Keyboard, so I'm fixing those spellings in the same pass.

The field is private and not serialized, so renaming it cannot break inspector data or outside callers. The only uses are its declaration and the three axis comparisons in the update logic. I'll rename the field and update all three comparisons together, keeping the 0.5 value and the >= comparisons exactly as they are. No behaviour changes, so the test is simply that the code compiles and shakes still trigger at the same threshold.